The "下载模板" button on the ribbon tab and the "add" action on the receipt ribbon are meant to open their web pages in the user's browser. Today, on a non-Windows machine, it is not clear that either click reaches a browser, and nothing checks it. Both should hand their page address to the user's chosen browser, honouring the BROWSER environment variable, so users actually get the download and tool pages.

Both handlers probably pass the page address straight to a shell-style process launch that only works where the OS maps URLs to a default handler. Off Windows that call likely fails or does nothing, so clicking the buttons gives the user nothing. A shared way to open a page should look at BROWSER first and only then fall back to a system opener. That beats patching each handler with its own platform check: every web-page button then behaves alike, and a test can swap in a fake browser. I need to find every place that opens a page and route it through that one path. I also have to check that a missing or unusable BROWSER value falls through to the fallback instead of throwing inside a click handler.

The test should pin down what the browser receives. It writes a small shell script that appends its first argument to a file, marks it executable, and sets BROWSER to it. It then clicks "下载模板" on a fresh add-in's ribbon and calls the receipt ribbon's action with the control id "add". The launches are asynchronous, so the test polls up to 50 times at 100 ms until the file holds two lines. It compares them sorted, since the order they arrive in is not fixed. The expected values are the two page addresses exactly, passed as a single argument each.